The terms-of-use acceptance code in the protocol services keeps placing a value in a one-use local variable and returning it on the next line. It happens in the early "n/a" return, in the cached-hash match, after newly captured evidence, and when the DocHash is read out of cached JSON. These throwaway names make the control flow harder to scan and add noise to reviews. The wanted outcome is the same behaviour with each result returned directly, matching a wider tidy-up across the services code.

The method that checks terms-of-use acceptance has three exits that go through `AcceptDocHash`. One is when the user has no evidence sets. One is when the cached `DocHash` equals the current one. The last comes after new evidence is added through `_UserIdentity.AddEvidenceAsync`. Each exit stores the result in a local such as `successStateEmptyHash`, `successStateAcceptedHash` or `successStateCaptured` and returns it right away. `GetCachedTermsOfUseDocHash` does the same with `terms` after it deserializes JSON that starts with `{`. None of these locals is read again, logged or changed, so they only add lines.

I'm returning the call expressions directly. Restructuring the branches into a single exit would move the early returns, and that is riskier than this purely mechanical clean-up. Evaluation order stays as it is. `DateTime.UtcNow`, `cachedEvidence.CaptureTime` and `evidence.CaptureTime` are still taken at the same moments, and the await on `AddEvidenceAsync` still finishes before `AcceptDocHash` runs. In the JSON helper, a missing `DocHash` key fails exactly as before, and non-object input still comes back unchanged.

The same inline-the-temporary pass is going through sibling service files too, along with a few local renames. No signatures change, so callers need no updates. Any existing tests are enough. They should still show an "n/a" acceptance when there are no evidence sets, the cached capture time when the hashes match, and the new evidence's capture time after a fresh capture. They should also show that a plain-string cached value passes through `GetCachedTermsOfUseDocHash` untouched.